The notifications UI code is hard to read because many locals carry generic placeholder names such as `text`, `num`, `num2`, `vector` and `keyValuePair`. In the controller that manages notification wrappers, a reader has to trace each use to work out whether an int is a wrapper index, a config index or a count. The same holds for the description builders and the focus handlers. The goal is for every such local to say what it holds. Behaviour must stay exactly the same, so later fixes to these paths can be reviewed with confidence.

The controller decides which notifications get toasts. For each notification that is not closed and has no `NoToast` flag, it looks up an existing wrapper with `IndexOfWrapper`. If one exists, the wrapper is refreshed. Otherwise it finds the config with `IndexOfConfig`, checks `ShouldIgnore`, and adds the notification to `GetOrCreateNotificationWrapper`. The code holds both indices as `num` and `num2`. That matters because they index different arrays: `allWrappers` and `NotificationsController.AllConfigs`. A mix-up would compile and fail quietly. I am renaming them `wrapperIndex` and `configIndex` so every index expression shows which collection it belongs to.

The same idea applies elsewhere in the file. In `IndexOfConfig`, `num` is the length of `AllConfigs`, or 0 when the array is null, so I'm calling it `configCount`. In `GetOrCreateNotificationWrapper`, the stackable branch's `num` is another wrapper index. The loop that removes obsolete entries walks `workingWrapperIndexPerObsoleteId` with a `keyValuePair` whose Key is the obsolete id and whose Value is the wrapper position. `obsoleteIdAndWrapperIndex` says both halves. The technology-completed path has an out `text` that holds the movie; I'm renaming it `technologyMovie`. Its value is still thrown away, because `StartTechnologyCompletedMovie` looks it up again when it plays.

I am only renaming locals. Methods, fields, flow and comments stay as they are. A rename of an out variable or foreach variable changes nothing at runtime. I am not extracting helpers, rewriting the out-discard, or reworking the null check on `AllConfigs`. Any of those would mix behaviour with naming and make review harder. One oddity stays: `IndexOfConfig` counts through the local `allConfigs` but indexes the static `NotificationsController.AllConfigs` directly. That is worth a separate look and does not belong in this sweep.

The sibling notification files get the same treatment. In the diplomatic-agreement description builders, `text` becomes `agreementTitle`. In the empire-eliminated branch it becomes `descriptionKey`, since it holds a localization key and not displayed text. In the badge and military-agreement builders the names are `badgeTitle`, `oldLevelTitle` and `newLevelTitle`. In the focus handlers, `num` becomes `armyIndex` and `vector` becomes `screenCenter`, because it is the viewport point (0.5, 0.5). Argument order to `Localize` must stay the same, and the comments there warn that it maps onto translation placeholders.

For edge cases, I need to check that each new name doesn't shadow or collide with an existing local, field or parameter in the same scope. For example, the handler bodies that each declare `screenCenter` must stay in separate methods. I also need to confirm that no string, reflection lookup or serialization depends on local names. Locals aren't visible that way, so this should be fine. Other files in the same folder probably carry the same patterns and should be swept for consistency.

Tests should pin down the behaviour that must not move. One test feeds new, existing and ignored notifications and checks that the right wrappers are created, refreshed or skipped. Another checks that obsolete ids are removed from the correct wrapper. A third checks that a technology-completed notification queues its movie exactly once. For the description builders, a test should assert the localized strings keep their argument order. Builds would fail on any new name that collides with another local or parameter in the same scope, because C# treats that as an error and not a warning.